MoveCamera, like MoveArrow and HeroAnimator, writes `base.transform` where plain `transform` means the same thing. The noise makes these scripts harder to read and unlike ordinary Unity code. Clean it up so they read naturally, with the camera's start position and downward glide behaving exactly as now.

MoveCamera sets its local position to (-42.66, -21.19, -1.5) in Start, then runs the moveDown coroutine. moveDown Slerps toward (-42.66, -21.19, -0.325) by a factor of speed * time until the position equals the destination. Every access goes through `base.transform`. MoveCamera has no `transform` member of its own, so the qualifier only adds noise. Dropping it resolves to the same inherited property, and behaviour does not change.

I keep the rest of the loop as it is. That includes the exact `!=` check against destination and the growing Slerp factor. Both sit outside this cleanup. The same tidy-up goes through MoveArrow and HeroAnimator: the `base.transform` uses, the `value:` named arguments on SetActive, and the inverted ternary in MoveArrow's fade, which keeps the same result. No new test is needed. A check that the camera still starts at -1.5 z and ends at -0.325 would be enough.